The daily tally of how far the slave's open and close prices differ from the master's files symbols under the wrong unit. Symbols with a known pip size are counted as raw price and unknown ones as pips, so the day's summary is misleading. Each symbol should be tallied in its proper unit.

When a copied position opens or closes, I take the price difference and call `PriceDiff.Pip` to get the pip size. `Pip` sets `guessed` to true when the size falls back to 1, unless a positive override matches the symbol or its core name. `Words` and `SignedWords` read `guessed` as "show raw price", and that part is correct. The same `guessed` flag is then passed straight into `TodayDiffs.AddOpen` and `AddClose`. Their third argument probably means the opposite, that the value is in pips, which would explain the swap. I still need to confirm that against `TodayDiffs` itself.

I would rather invert the flag at these two call sites than change `TodayDiffs`. Its meaning may already suit its other callers and its summary text, and I should check for any other callers before deciding. The message text stays as it is. One edge case is a symbol whose pip really is 1 by an explicit override. It counts as known and should land in pips. A test should feed one known FX symbol and one unrecognised symbol through an open and a close, then check that each one lands in the correct unit in today's tally.